The help screen's paging test only checks a few pages, and it taps the next and previous buttons as objects rather than pressing the screen where they sit. So it would not notice if a game's help content lay over those buttons and caught the press. I want the test to press at the buttons' on-screen places and page forward through all six games and back again, checking every title and the wrap at both ends. Other suites need the same screen-position press, for the camera and parents buttons, so it should be shared across tests.

Right now the help test calls Tap on prev_btn once and next_btn twice, then checks that the title is "Dance Mat", that help_holder's first child is the DanceMat help prefab, and that the prefab plays Tutorial1. Tap goes through Host.Tap on the found object, so the press never passes through whatever is drawn at that spot. MenuTests already has a private Click that turns a world point into screen coordinates with Camera.main.WorldToScreenPoint, sends MouseDown and MouseUp there, and runs two frames. That is the behaviour I want, but it is private to this class.

I'll move Click into PlayTest as a protected static method so DreamingTests and ProfileTests can press the camera button, carousel items and the parents' area button by position. Then I'll drop the copy here. In the help test I'll read the positions of next_btn and prev_btn once after entering Help. I'll keep a title array in page order and click next six times, waiting 0.1s each time and checking titles[page % 6]. The sixth press should wrap back to "Same Bread". After that I'll click prev six times from index 5 down to 0. The first of those presses, made from Same Bread, has to land on "Dreaming", which covers the wrap at the low end.

I'll move the Tutorial1 animation check inside the forward loop on page 1, where Dance Mat is showing. The check that the first child is named DanceMat_GameHelp_Prefab(Clone) goes, because that prefab is gone by the end. The final assertion that help_holder has exactly one child stays. It pins down that twelve page changes leave only one help prefab and don't pile them up. The opening checks stay as they are: the first title, the printed vo_same_help_pictures line, and that no bg_trans_60pc or close_btn is showing.